In HitEF, the private field that stores which Prop entry targets the current "amD" collider is called `r`. That name tells a reader nothing. It should be renamed so the code says what it holds, with trigger behaviour unchanged, as part of a wider pass over cryptic variable names.

HitEF keeps an int field `r`. OnTriggerEnter sets it with Random.Range(0, Prop.Length) when the collider is tagged "amD". While that collider stays in the trigger, the stay handler uses `Prop[r]` to call PropHit.setWT with the other object and to set isHit to true. The comment already says the choice is held for the whole stay, but the one-letter name hides that this is an index into Prop. I'll rename it `propIndex`. It is private, so the rename touches only its declaration, the assignment in OnTriggerEnter and the two lookups in the stay handler. Nothing outside this class can refer to it.

Behaviour does not change. One caveat still needs a look: if the stay handler runs before any enter, the index is still 0, and an empty Prop array would throw. That is true today as well. A quick play test should confirm that a random Prop still locks onto an "amD" target and stays on it while the target remains inside.